All requests share a single data context, so one request's SubmitChanges also writes out another request's unsaved, half-made edits. It can also trip over work going on at the same time, since a data context is not thread-safe. Each request should save only its own changes, so that concurrent requests stay isolated and a pending edit is never written by someone else.

Today LorveRelDataContext.Instance hands out one static context to every caller. Rules like MessageRules send a message by inserting and calling SubmitChanges on that shared context. That submit flushes every tracked change, including an edit another request made to a loaded Message and never meant to save. A data context is not thread-safe either, so concurrent use can corrupt its tracking. The smallest fix consistent with the existing singleton accessor is to mark m_Instance as ThreadStatic. Each thread then lazily builds its own context from the connection string, and callers keep using Instance unchanged. I'll update the doc comment to say it is one context per thread.

The test pins the behaviour down. It sends "一", edits the loaded message to "未保存" without saving, then sends "二" from a separate thread. It then refreshes the first message with OverwriteCurrentValues to drop the local edit and expects exactly "一" and "二" to be stored. The thread-pool related code and app pool probably deserve a look for similar sharing.